The achievement screen's three progress bars compute their fill with redundant casts on both the numerator and the divisor. The fill math should read more simply while producing exactly the same fill values. For example, 35 rescues out of a 50 target must still give 0.7. This keeps the achievement code easier to read and maintain.

Each of the three `UISprite_Line` fill amounts is set by dividing `MinNum[n]` by `MaxNum[n]`, with both operands explicitly cast to float. The casts are there to avoid integer division, which would otherwise truncate to 0 or 1. In C#, only one float operand is needed: dividing a float by an integer value promotes the divisor to float anyway. So I keep the cast on the numerator, which makes the intent visible, and drop the cast on `MaxNum`. Casting only the divisor would work too, but putting the cast first reads most naturally.

The results are the same in every case, including the edge cases. A zero `MaxNum` still takes the float path, so it behaves exactly as before rather than turning into an integer divide-by-zero. I'm leaving the branch structure untouched, including where the third assignment sits relative to the `i==9` branch. A quick check should confirm that 35 out of 50 still gives 0.7 and that the `UILabel_Archive` texts are unaffected.